When another screen, such as the goals report, opens the sales report with filters already set (document type, date range, user), the window does not keep them. The type combo comes back reset and the grid does not show that user's rows. The report should open showing the requested type and its results.

Today `inicializar` sets up the form before Load. It sets the combo's SelectedValue from the `ReporteDTO` and runs the first search, then calls ShowDialog. Load only runs inside ShowDialog, and `frmReporteVentas_Load` calls `cargarCombos()` unconditionally. So the combo is probably rebound and its selection lost. Changing the selection raises SelectedIndexChanged, which clears the totals, so the filtered result disappears. When the form is opened normally the combo has no DataSource yet, and loading it in Load is right.

I'll keep the load in Load and guard it: run `cargarCombos()` only when `cboElemento.DataSource` is null. That is simpler than moving the preselection into Load or passing state along, and it fixes both entry paths. I also need to update the summary comment on `inicializar`. The status variant of the sales report has the same Load, so it needs the same guard. A test should open both forms through `inicializar` with type 2 and user "ANA", then check the combo text and row count while each modal window is open.